When multi-sort is enabled and stack-based sort is off, a sorted list view that saves its sort columns and loads them again comes back with the sort priority reversed. The column chosen first should still be the primary sort after the settings are restored.

Right now the loop in the setting-string restore goes from nam{nSortCols-1} down to nam0 and adds each column found. The comment explains why. With stack-based sort, each insert goes to index 0, so nam0 ends up primary. With multi-sort off, each add replaces the list, so only the last column added survives. But with multi-sort on and stack-based sort off, new columns are probably appended to the end. Replaying in reverse then makes the old last column primary and inverts the order.

I keep one loop counter. I pick the index per mode: forward when _bEnableMultiSort is set and _bUseStackBasedSort is not, and reversed otherwise. This leaves the other two modes exactly as they are and avoids a second loop. Skipping columns whose saved Text matches no current column still works in both directions. The comment needs to describe the third mode. A test should save Date descending then Name ascending with multi-sort on and no stack-based sort, restore into a fresh view, and check that SortedColumns reads Date, Name.